The cylinder-prep data access code does not compile. Every call that registers ResultID, ResultMsg or WrenchId as an InputOutput parameter on a Dapper DynamicParameters passes the direction under a named argument that the Add method does not declare. The ProcedureResult construction sites elsewhere in the data layer have the same problem with their constructor argument names. The data layer needs to build again, and these stored-procedure calls must behave as their comments describe. The procedure's result code and message, and the new wrench key on add, should come back to the caller after ExecuteAsync.

Each method in this file builds a DynamicParameters, adds the plain inputs such as wrench fields, note or document ids and SessionID, then adds cpp_ResultID and cpp_ResultMsg seeded from the fresh ProcedureResult. Those two are marked InputOutput so the stored procedure can overwrite them. After ExecuteAsync the code reads them back with Get<int?> and Get<string>. The add-wrench path also sends cpp_pWrenchId as InputOutput so the generated key can be read back into Tag.

The problem is the named argument on those Add calls. They write `parameterDirection: ParameterDirection.InputOutput`. As far as I know, DynamicParameters.Add calls that parameter `direction`, and a named argument that matches no parameter is a compile error, not a silent fallback. So none of these methods build, and the whole assembly fails with them. The same kind of mismatch shows up in the neighbouring data classes. They call the ProcedureResult constructor with `procedureName:` and `resultID:`, and those are being moved to `storedProcedureName:` and `aResultID:`, which are probably the names the constructor actually declares. The odd `a` prefix is unclear to me, but it has to match the declaration, so I follow it. Those files change alongside this one, and the build only goes green once every call site agrees.

For this file the fix is to rename the argument to `direction:` on every affected Add call. That covers the ResultID/ResultMsg pairs in each method and the single WrenchId parameter on add. Passing the direction positionally would also compile, but then it has to go in the right slot after dbType. A bare ParameterDirection value in the middle of an argument list is easy to misread, so I prefer the named form. I also considered writing a small extension overload that accepts `parameterDirection`, which would let the existing text stand. I rejected it because it adds an alias over a third-party API purely to preserve a typo, and it would confuse the next reader.

Values, DbType and order stay exactly as they are. The Int32 and String types on the result parameters and the read-back of ResultID and ResultMessage after ExecuteAsync are unchanged. Only the direction actually reaching Dapper is being fixed, so semantics should match what the comments describe. The comments cite specific line numbers ("lines 38 and 39", "Line 127"). Those may already be drifting, but that is cosmetic and I leave them alone here. I also want a project-wide search for any remaining `parameterDirection:` or `procedureName:` uses in files outside this batch. A single leftover keeps the build red.

On edge cases: ResultID is seeded from whatever the new ProcedureResult holds, which the runtime-add sites pass explicitly as null. Dapper should send that as DBNull for the input half. The read-back uses int? so a null output is tolerated. WrenchId on add is whatever the incoming object carries, likely zero or default for a new wrench, and the procedure is expected to replace it.

For testing, compiling is the first gate. Beyond that, an integration test against the database should do three things. It should add a torque wrench and assert that Tag receives a non-default key. It should call deactivate or reactivate and assert that ResultID and ResultMessage are populated from the procedure rather than left at their seeds. It should add a document or note link and check the same result fields. That pins down that the parameters really travel as InputOutput, which is the behaviour the rename restores.